The private field `isallowFbshare` in the partial class `GameManager` breaks the naming pattern of the boolean fields around it, such as `isAllowWeeklyTornament`. This makes the Facebook-share gating code harder to read and to search. Give it a consistent camel-case name without changing any behaviour.

The flag is declared beside `isFBShare` in `GameManager`. It is cleared during initialization, and the partial-class files read and write it in several places. The Facebook page button, the result-screen page and video buttons, and the share button are all skipped while it is set. The share button sets it. The confirmation popup opens only when both it and `isFBShare` are true, and its OK button clears both. The problem is only the name. Its lowercase "allow" and "share" don't match `isAllowWeeklyTornament` right next to it. I'll rename it to `isAllowFbShare` rather than wrap it in a property, because this is a private field and no extra layer is needed.

Since `GameManager` is split across partial files, every reference has to change together or the build fails. That includes the declaration, the reset in initialization, and each gate, set, clear and popup check. The comment that names the flag also needs updating. I'll search the whole project for the old spelling to catch any use I missed. Because the field is private, nothing outside the class should reference it. A clean compile is the main check. A quick manual run should confirm that the share button still leads to the confirmation popup only after `isFBShare` is set, and that OK still dismisses it.